The main window's tests do not cover several connection and tab behaviours that users depend on. Quick connect should log into a free pane each time it is used, and the tab should then name both servers. Reconnect should list the recently used sites and connect the chosen one. The tab context menu should close the other tabs, or the tabs to the right, and double-clicking the tab strip should open the site manager on the active pane's server. Tests are wanted for each of these so that later refactoring of the main form cannot quietly break them.

The main-window test class already checks one quick-connect case: with an empty host it shows the HostEmpty message and adds nothing under QuickConnectItem. No test drives a successful connection through the window, and none touches the Reconnect popup, the tab context menu or a double-click on the tab control. I want end-to-end tests against a real local FTP server, run through the UI helpers the suite already uses: UI.Run, UI.Find, UI.Menu, UI.Dialog, UI.After and TransferManagerTests.WaitUntil.

Two of the tests need a site entry that points at the test server, and FileViewTests, which is written alongside this, needs the same thing. So I'll add an internal static helper, Site(name, ftp). It builds an FTP Server for 127.0.0.1 on the LocalServer's port with user/pass credentials, adds a SiteItem with that name under SitesItem, and returns the server. The test can then check the pane's server by reference.

For quick connect, I fill the host, username, password and port fields and press the button whose tooltip is the Quickconnect string. I wait until the first view's remote model reports IsConnected, press the button again, and wait for the second view. That shows the second click fills the free pane and does not reuse the first one. The tab text should be "user@127.0.0.1:port ⇄ " followed by the same name. There should be exactly one quick-connect child with that name, so two connections to the same server must not leave a duplicate. I find the username field as the TextBox whose text is empty once the host is filled. That is a bit fragile, and if the form's field order changes I will need to revisit it.

The Reconnect popup is a private ContextMenu field, _reconnectMenu, and I can't reach it through the public surface. Reflection is the least invasive choice, and it is better than exposing the field only for a test. After clicking the "recent" item I close the underlying WinForms ContextMenuStrip so that no popup stays open across tests. I seed LastConnectServerNameList with "Sites/recent", which is probably the path format the menu resolves against the site tree; I should confirm that against the reconnect code. The test then waits for IsConnected and checks with Assert.Same that the pane's Server is the one the helper registered.

For the tab menu, I log the active pane into the site first, then use the menu to open three new tabs, which gives four. With index 1 selected, CloseRight should leave 2. With index 0 selected, CloseOhters (spelled that way in the language keys) should leave 1. The double-click handler is protected, so I invoke OnMouseDoubleClick through reflection with a primary-button MouseEventArgs. The site manager dialog is modal, so UI.After has to queue the inspection. It reads the TreeGridView's SelectedItem, closes the dialog, and the test checks that the selected item's Text is "tab site".

Each test gets its own TestFolder and its own port: 13010, 13020 and 13030. FileViewTests uses 13000, so parallel or leftover servers won't collide. The new code also needs the System.Reflection and FTPRushCore.Models usings.